The NT-account web methods for adding an account, removing a user's accounts and listing a user's accounts each copy the adapter result into a local variable and then return it. This is needless noise. Simplify them so they read cleanly, with no change in behaviour.

Three service methods in RenviLix.WebServices follow the same pattern. Each asserts the caller's role through CalleNex.AssertCallingPrincipalRole and creates a UserDataAdapter. It then stores the adapter's result in a local: a bool for AddNtAccount and RemoveNtAccounts, and a string array for GetNtAccounts. The next line returns that local. The variables serve no purpose. There is no logging, branching or transformation between the assignment and the return, so returning the adapter call directly is equivalent.

I'm keeping the edit narrow. The role check, the adapter construction and the surrounding try/catch stay exactly as they are, so an exception thrown by the adapter still reaches the same catch block. Nothing else in the file or elsewhere has to change. Existing tests that check the returned bool values and the returned account arrays for a given userId should keep passing unchanged. They should also keep showing that unauthorized callers are rejected before the adapter is called.